The conference screens no longer build against the shared theme and line-status enums. Their members have been renamed, for example the light theme is now `White` instead of `WHITE`. The conference code needs to match the current names so the project compiles again and the delete and save icons follow the user's chosen theme.

In this file the delete button's image is picked by comparing `GlobalData.CData.ThemeSetting` against `GlobalData.CData.Theme.Dark`. The same comparison appears again where `btnSave` and `btnDelete` get their white icons. The neighbouring conference panels now compare against `CData.Theme.White` where they used `WHITE`. So the `Theme` enum's members have been renamed, and the dark member is probably now `Black`, which means `Dark` no longer resolves. I'll switch both comparisons to `Theme.Black` and keep the white-icon and black-icon branches exactly as they are. I'm not going to recast the checks as "not White", because a third theme value would then pick up the wrong icons.

I still need to check the `Theme` declaration to confirm `Black` is the dark member's actual name. I also need to grep for any remaining `Theme.Dark`, `WHITE` or `LINE_IDLE` uses elsewhere. A test should set each theme and check that `btnDelete` gets `delete_white` under `Black` and `delete_black_black` otherwise.